When several N5102 controls exist at once, a FPGA reload requested on one control is shared by all of them. Other instances end up reloading their images unexpectedly. Each control should track its own reload need. Replacing a control's whole parameter set, such as copying settings from another control, should also reload that control's FPGA images.

Right now m_reloadFpga is a static field, so every N5102Control shares it. Its own doc comment says so: setting it on one instance makes every other instance reload on its next IsDsimOn call. With several controls open, one control's need to reload leaks into the others, and the flag's state depends on which instance happened to check it last. I'm making the field a per-instance bool, still starting at true, so each new control reloads on first use. I'll update the comment to match.

Once the flag is per-instance, nothing from another control sets it on a copy target. So the setter that replaces m_param must set m_reloadFpga itself before do_fullSetup, or a copied configuration may run against stale images. I'm also setting retVal to false in the empty catch near the end of the file, so a thrown exception there doesn't leave retVal at whatever value it held. Tests should check that setting the flag on one instance leaves another instance's IsDsimOn alone, and that the parameter-set setter triggers a reload.